When the Senior sends certain messages with no content (M02_03, M04_01, M05_01 to M05_06, M05_09 and M05_32), the service must not break. These messages should be discarded, and the service should keep answering later requests such as an alive.

I can't rule out that the handling of these commands assumes each one carries its fields. A frame that is only the header, with nothing after the command, probably makes the reader run past the end and throw. That would leave the connection or the service in a bad state for the messages that follow. I don't want a broad catch that hides every error. Each of these commands should recognise an empty body and drop it quietly, so real decoding errors in other paths stay visible. I still need to look at how each handler reads its payload. I also need to check whether the driver side or the service side has to do the discarding.

For the test, I extend the existing device-commands test in ComandosDispositivoTests. It already checks that "Mensagem recebida da Senior: ABCD" is logged. After that, it sends a nine-byte hex frame with no content for each command: 02 03, 04 01, 05 01 through 05 06, 05 09 and 05 20 (0x20 is 32). Then it sends "alive" and waits for "<- R00_07DriveAlive n=". If that reply arrives, the service survived all the empty frames in a row on the same session.